The level loader, and several other level editor files, call the null-check helpers `IsNull` and `IsNotNull` by bare name. Those calls should go through the shared `Helpers` class that the rest of the editor uses, so every file names one source for the check. The lookup stays visible wherever it happens. It also no longer depends on whatever the loader's `LevelIO` base class or the file's imports happen to supply. The loader must build and behave exactly as before: same null, destroyed-object and missing-data handling when loading levels, children, walls, skyboxes and snapping data.

Right now `LevelLoader`, which derives from `LevelIO`, calls `IsNull(...)` and `IsNotNull(...)` with no qualifier. They appear in many places. The camera-controller check, the shadow projector clear, the game mode data lookup and the skybox ID test use them. So do the wall-pool and prefab choice in `InstantiateObject`, the whole `LoadObject` and `GetOrCreateObject` path, the post-load configuration, the ID lookup in the object-ID mapping, and the snapping loops. The bare name probably resolves through the base class or a static import, so you can't tell where the check comes from. The editor save code and other files use the same bare form and are being brought in line alongside this one.

I'm going to qualify every call as `Helpers.IsNull` or `Helpers.IsNotNull` in place. I could instead keep a forwarding pair on `LevelIO`, or add a static using, but either one keeps the indirection I want to remove. Explicit qualification makes each call site say where its semantics live. That matters here because these checks are not just `== null`. For Unity objects they have to treat destroyed objects as null. I still need to confirm that `Helpers.IsNull` and `Helpers.IsNotNull` take the same argument types as what the bare calls bound to. The arguments include GameObjects, components, interfaces like `ITiltInterface` and `IReadWriteNodeInterface`, `Dictionary` fields, the `SkyboxID` value and `loadableObject?.Asset`. The catch-all `object` overload must not quietly replace a Unity-aware one. If it did, the behaviour of every guard would change.

Some spots need care. In two places, the read-write node loop and the post-load interface loop, the code also compares `node.ToString()` to "null", because a destroyed Unity object seen only through an interface slips past a plain null check. That string comparison stays untouched. Only the helper call next to it is requalified. The pooled-wall branch in `InstantiateObject` uses the helper inside a conditional expression. The prefab choice chains two `IsNotNull` calls before falling back to `loadable.Asset as GameObject`. The `GDbg.assert` on the placeable component and the early-return guards in `LoadObjectFromNodePart1`, `Part3` and the coroutine must keep their exact truth values. `GetSceneIDFromFileID` returns the ID unchanged when `_objectIDLookUp` is null, and that fallback has to hold.

The change is meant to be purely mechanical. I won't touch surrounding logic, even oddities noted in comments. One is that `schema.ID.Value` is dereferenced without a check. Another is that the editor-existence guard in `ConfigureIndividualObjectPostLoad` only returns early inside the level editor. Fixing those belongs in separate work.

Other files are also moving off the old group-type names, `ObjectGroupType.NO_GROUP` and `GroupType.EmptyGroup`, onto `LevelEditorPlaceableObject.GroupType.None`. This file already compares against `GroupType.None` in `LoadObjectFromNode2Coroutine` and `LoadObjectFromNodePart2`, so nothing changes here. I should search the project for any remaining bare `IsNull` or `IsNotNull` on `LevelIO` subclasses. If the base-class versions go away, every caller has to be caught, or the build breaks.

Verification starts with a clean build that leaves no ambiguous-call or missing-symbol errors. Beyond that, a test should pin down the behaviour these guards protect. Loading a level whose schema references a missing prefab should log the instantiation error and skip the object rather than throw. A destroyed component that sits behind an interface in the read-write pass should be skipped. A level with no skybox ID should leave the current skybox option alone. Wall variants should still come from the editor pool when `CanGet` succeeds. Snapped-with and snap-exception GUIDs that don't resolve should be ignored. Any of these changing outcome would mean the qualified helper differs from the bare one.